The label placement code for gauges reads the label host, the placement context and their parts through accessor methods: Label2(), Context(), Owner(), Sink(), Label(), Offset(). These read as calls with work behind them, though they are simple lookups. They also sit badly beside the rest of the gauge API, which already uses properties such as RelatedBaseSection, RelatedScale and Font. These members should be exposed and used as properties across the labeling code, in the radial placer and the linear one alike. Rendering, the positions of placed labels and hit testing must stay exactly as they are now.

The radial placer's Place method builds a PlacedLabel. It gets its attributes and scale from host.Label2(). It measures Context().Label() with the attribute font. It picks an angle from Context().Owner().GetRadialPlacement(): for horizontal labels it is the negated owner angle, and for perpendicular labels it is 180 when the owner angle is above 90 and below 270. It then scales the distance by Context().Sink().GetScaleFactor() and builds the hit zone from host, Context().Label() and Context().Offset(). The helper further down also reads host.Label2().Label. None of these accessors takes arguments, and some are called more than once in the same expression, so they act as state and not as operations.

I'm making them properties: Label2 on ILabelHost, Context on the placer, and Owner, Sink, Label and Offset on the context. I could keep the methods and add properties next to them, but then both spellings would live on and call sites would drift. A single rename keeps the reading consistent. GetRadialPlacement and GetScaleFactor stay as methods because they compute something. The linear placer has to change in the same pass, including its host.Offset() reads. The interfaces and their implementers probably need the same treatment, so I have to check every implementer of the label host and the placement context and find every caller across the project. Otherwise the build breaks. Because the linear placer uses element.Label through ILabeledElement, that interface also gets a Label property.

Behaviour has to stay identical. The 90/270 strict bounds stay. The perpendicular check still calls GetRadialPlacement twice, so if that method is not pure the result is unchanged anyway. A property that did more than return a stored value would be a trap, so the new getters must stay trivial. Offset keeps its float meaning, and the linear placer still compares it against 0 before scaling by text width or height.

A test should pin down each placer's output for fixed inputs. For the radial placer that is the angle for horizontal labels, the half-turn for perpendicular labels with owner angles just inside and outside the 90–270 range, the distance multiplied by the sink scale factor, and the label text and offset handed to the hit zone target. For the linear placer it is the offset scaling.